The search-sign enum in the filter code goes by many inconsistent member names. Range filters alone appear as Between_And, BetWeen, Range, ToRange, InRange, BETWEEN and 介于. The names should be consistent across the editor so the filter code is readable and harder to get wrong.

In this file, the header label for a filter switches on SQLSearchSign. Less_Than and Greater_Than each format a label from the first text when ValueList has at least one entry. Between_And needs more than one value before it builds a range label. Otherwise the label stays empty, but the filter is still stored. Other places in the editor refer to what is probably the same range member by different spellings, and the same goes for equality, like, in and null checks. Renaming the enum members to one plain scheme, with Less, Greater and Between here, makes every switch read the same. Keeping alias members would leave the confusion in place. The behaviour of each case does not change, only the member it matches.

Every reference across the project has to move together, or the build breaks. That includes the manager that maps NotEqual to NotLike and Equal to Like, and the In and NotIn paths. Anything that persists or serialises these values by name still needs a look, because stored filter names would stop matching. A test should pin down that Less, Greater and Between still produce the same labels as before. It should also check the value-count bounds: at least one value for Less and Greater, and more than one for Between.